The typed-command harness can only tap, so wave 1's tutorial stays blank. Its first step waits for the player to drag the on-screen joystick, and nothing can get past it. I need a typed drag gesture so the tutorial can run and be driven from the console.

Right now Run understands "touch X Y", which taps and runs two frames, and "type", "screen" and "quit". None of these produces a held, moving touch. For that reason the level's tutorial prefab was left empty: the tutorial's first step waits for a joystick drag, and a tap can never satisfy it. Now that LevelInfo gets a real TutorialManager for a save's wave 1, the command line needs a way to drag.

I'll add a "drag X1 Y1 X2 Y2" command. It parses its four floats with the invariant culture, as touch already does. It calls Host.Drag to move the touch over 30 frames, then runs 32 frames so the lift and its effects settle before the next command. A malformed argument just throws, the same as touch does.

With the tutorial now live in wave 1, tests that press skill buttons there have to move to wave 2, because wave 1 keeps the skills back for its tutorial. A test should pin down that a typed drag moves the tutorial past its first step.